The local in PickupKey is named tpskc, which tells a reader nothing about what it holds. It should have a name that makes clear it is the key entry being picked up and returned. Similar cryptic locals elsewhere in the scripts are getting the same readability pass.

PickupKey starts with a fresh TPSA_KeyConfig and walks Keys for an entry whose KeyId matches id. On the first match it sets HasKey to true, adds qtd to Quantity, keeps that entry in the local and breaks. It then returns the local. When no entry matches, the caller gets a new default TPSA_KeyConfig, not null. None of that needs to change. The only problem is the name tpskc, which is just initials of the type and says nothing about the value's role.

I'm renaming it to pickedKey to match the descriptive renames in the other scripts, such as colliderLayer and texIndex. I'm not restructuring the method, for example by returning from inside the loop or returning null on a miss, because that would change behaviour for callers. The local is only used inside this method, so nothing else has to change. Any existing tests of the match and no-match results should pass unchanged.